The manual Verifit measurement view model no longer builds. It refers to ear sides by member names the side enums no longer have: an unknown side, short left and right names, and a short name for both ears. It also imports several REM settings features as if they were namespaces, when they are classes whose factories the step uses. I want this step to compile again against the current side enums and REM feature types. Its start and stop behaviour must stay exactly as it is, so the manual step keeps working alongside the automatic step.

The view model tracks the running measurement in sideMeasurementStarted. Its "nothing running" sentinel is Side.UNKNOWN. It builds the left, right and both start and stop commands with Side.L, Side.R and Side.LR, and checks whether a start can run with StrictSide.L and StrictSide.R. The sibling code I am touching writes Side.None, Side.Both and the Left/Right names, for example the automatic step's new stop check and its call that puts back the saved feedback flags. So the enum members here are probably stale and are the source of most of the build errors. Each use maps one to one: UNKNOWN to None, L to Left, R to Right, LR to Both.

The other errors come from the using directives. AdaptationManager, AntiFeedbackSystem, FrequencyLowering and NoiseSuppressionTrimmer under GenieViews.RemSettings are classes, and the step needs their Factory, so a namespace using cannot name them. A using alias for each class keeps the short names the code already writes, which is less churn than fully qualifying every reference.

FrequencyLowering needs different handling. There is a namespace GenieViews.FrequencyLowering, and this file lives inside Galmeria.Phoenix.GenieViews.VerifitManual. Name lookup walks the enclosing namespaces before it reaches aliases at compilation-unit level, so an alias at the top of the file would lose to that namespace. I put the FrequencyLowering alias inside the namespace block, where it wins, and I comment out the top-level using for it. The Verifit.Messages using probably supplies nothing the file needs, so I comment it out rather than keep an import that does not resolve. I will confirm that nothing from it is referenced.

I want no change in behaviour, so the edge cases are the ones the renaming must keep. Every guard compares against the sentinel: CanStartManualMeasurement returns false while a side is running, and CanStopManualMeasurement returns false while none is. The both-ears start still needs both StrictSide.Right and StrictSide.Left in sidesMeasurementCanBeStarted, so it stays disabled when only one side is offered. IsStartManualMeasurementAvailable for Both still asks VerifitSupport's CanRunBothMeasurement with the current device info and measurement method. The cancelled, completed and connection-lost handlers all reset the side to the sentinel. The connection-lost handler also clears the start list and clears StopPending. The order of those steps must not change.

The same alias fix goes into the automatic step, and into the shared Verifit base, which also needs FrequencyLowering scoped in its namespace. The base also gets a Level alias pointing at the business-logic input level, and an explicit element type on its feature array. The automatic step needs a few more repairs there: its CanStopMeasurement mirrors the manual stop rule, the feedback-flag restore gains a side argument, and the gain warning uses Severity.Warning. These belong with the same build fix, and I want the manual and automatic stop rules to read alike. Other projects still need a look for the old member names.

A test should pin down the command states across a measurement's lifecycle. Before starting, Left, Right and Both starts are enabled only when their sides are in the list and levels are selected. After starting Both, no start is enabled and stop is. After completion or cancellation, the side resets and HandleButtons refills the starts. After a lost connection, every start and stop is disabled until HandleButtons or the next activation refills the start list. A further case should cover the both-ears start being unavailable when CanRunBothMeasurement returns false.